The database's scalar functions dbo.FUN_EmailCliente, dbo.FUN_TelefoneCliente and dbo.FUN_CustoCotacaoLiquidoComponentes cannot be called from LINQ queries on DataBaseEntities. Callers have to fall back to raw SQL or run extra round trips. These functions should be usable inside queries and run on the server.

DataBaseEntities is code-first, so no EDMX store model exists to declare these dbo functions, and LINQ to Entities has nothing to map them to. I plan to add stub methods on a partial DataBaseEntities that carry [DbFunction] and throw NotSupportedException if called directly. Next to them goes an IStoreModelConvention<EntityContainer> that builds each function as a composable, non-built-in SSpace EdmFunction in schema dbo. It uses store types from the provider manifest, so int maps to int and decimal to the provider's decimal. The convention's namespace must equal the "CodeFirstDatabaseSchema" used in the attributes. Probably OnModelCreating also has to register the convention, and I need to check that.

A test should open the context with no server and call ToString on a query that selects FUN_EmailCliente(u.CodEmpresas, 2) and FUN_CustoCotacaoLiquidoComponentes(u.Cod). It then asserts the generated SQL contains [dbo].[FUN_EmailCliente]([Extent1].[CodEmpresas], 2) and [dbo].[FUN_CustoCotacaoLiquidoComponentes]([Extent1].[Cod]). This pins the schema, the argument order, and the fact that the literal stays inline.